Renumbering a line in the balance sheet or income statement layout does not carry the line's mapped accounts over to the new number. After an ID change, the report probably drops that line's figures or shows them under the old number. A renumbered line should keep its accounts, so that reports still show the same amounts under the new line ID.

The balance sheet and income statement reports sum each line's mapped accounts into figures keyed by line ID. The test checks closing amounts of 1600 for line 1 and 600 for line 2. When a line is renumbered with BalanceSheetBus.UpdateID or IncomeStatementBus.UpdateID, the account mappings probably still point at the old ID, so the amounts are lost. I need to check how UpdateID handles the mapping rows. Renumbering the rows one by one seems wrong to me. The simplest fix is for UpdateID to update the line row and its account-mapping rows together, so nothing is left orphaned. Other tables that refer to the line ID, such as parent or child lines, may need the same handling, but I still have to confirm they exist.

The tests should pin the exact result. For the balance sheet, moving line 1 to 3 should give "2=600 3=1600" for ClosingAmount over Feb 2031. For the income statement, moving line 1 to 3 should give "2=200 3=300" for the monthly Amount. Line 2 must stay unchanged and line 1 must be gone.